In SpriteExpander, the horizontal expansion code keeps the sprite's x scale in a local variable named as if it were the y scale. That misleads anyone reading or changing the expand-left and expand-right logic. The variable should be named for the axis it actually holds, and runtime behaviour must not change.

In both the expandToLeft and expandToRight branches, the local currentYScale is read from transform.localScale.x. It is changed by plus or minus currentspeed times Time.deltaTime and written back as the x component of localScale. The logic is correct, but the name says y. Someone adding vertical expansion or debugging the position offset could easily think the wrong axis is being scaled. I'm renaming it to currentXScale in both blocks. I'm not changing how it's computed.

The name only lives inside each if block, so nothing outside them depends on it. I'm leaving the position formula alone. It is built from transform.localScale.x divided by 2 minus transform.localScale.x divided by 4, and a fix to it would be a separate change. A behaviour test is hardly needed. At most, a quick check can confirm that one frame with expandToRight set still grows localScale.x by currentspeed times deltaTime and leaves y and z untouched, and that expandToLeft still shrinks it by the same amount.